The email sender view model mixes two kinds of code in one long stretch. Its observable state (sending and just-sent flags, result and toast messages, draft-saving and exit-prompt flags, AI draft state, account email, fields remaining, preview HTML) is declared in between the change hooks and the timing constants. That makes the logic hard to read and review. I want all of that state kept together in one place, apart from the behaviour, with no change to what the view sees. Every bound property, its default value and its change notifications must behave exactly as they do now.

Right now the class declares its state as `[ObservableProperty]` fields. Several carry `[NotifyPropertyChangedFor]` so that derived values get refreshed. `_isSending` and `_justSent` notify `IsSendLocked` and `SendButtonLabel`. `_isSavingDraft` notifies `SaveButtonLabel` and `CanSaveDraft`. `_isAIDraftLoading` and `_aiDraftPromptText` notify `CanGenerateAIDraft`. `_accountEmail` notifies four account display properties. `_fieldsRemaining` notifies `HasFieldsRemaining` and `FillRemainingText`. `_previewHtml` notifies `IsPreviewHtmlMode` and `PreviewHtmlDocument`. These fields sit among the hand-written partial hooks `OnIsAIDraftInputPresentedChanged` and `OnAccountEmailChanged` and the static `TimeSpan` budgets, so the state and the behaviour are tangled together.

The class is already `partial`. I will move the field declarations unchanged into another part of the same partial class, in the same namespace. The source generator then still produces identical property names, so XAML bindings and callers do not need to change. I considered wrapping the state in a nested state object, or writing the properties by hand. Both would change binding paths or risk dropping a notification, and the goal here is only a cleaner layout. I copy each attribute exactly as it is, together with the `string.Empty` initialisers and the doc comment that explains why sending and just-sent both lock the button.

The hooks stay in this part of the class on purpose. A partial-method implementation needs the generated declaration, so `OnIsAIDraftInputPresentedChanged` and `OnAccountEmailChanged` only compile while the matching fields exist somewhere in the class. If I leave out either of those two fields, the build fails, which makes forgetting one of them easy to catch. The other part of the class needs the CommunityToolkit `ComponentModel` using. I should also check whether this file still needs all of its usings once the fields are gone.

A test should check that the notifications still fire as before. Setting `IsSending` or `JustSent` should raise `IsSendLocked` and `SendButtonLabel`. Changing `AiDraftPromptText` should raise `CanGenerateAIDraft`. Changing `AccountEmail` should raise all four account display properties and still start the attachment gate refresh. Opening the AI draft input should reset `AiDraftPromptText` to empty. A freshly built instance should have every string property empty and `FieldsRemaining` at zero.